The CSA S16 equation classes refer to display symbols in several inconsistent ways. Some use constants directly on the AISC 360 nomenclature class, some use an `Enum` member, and some use per-equation `Symbols` holders. They also tag logged equations with a mix of priority names such as `ExtraLow`, `Top` and `Three`. The nomenclature and priority definitions are being consolidated, so each equation needs to use the single shared way of naming symbols and the reduced set of priority levels. The goal is for everything to build and for logged output to keep a sensible ordering.

This equation logs the AISC Manual (15th Ed. p. 9-10) relation for P_tb in terms of Q and B_bolts. It has one branch that applies a times factor and one that does not. In both branches the symbol labels come from `EquationNomenclatureAISC360.DisplayName(...)` called on bare members `P_tb`, `Q` and `B_bolts`, and the log entry is tagged `EQuationPriority.ExtraLow`. The sibling equations do the same job in other ways: `Enum.CSAk1` and the like, or `EqEndPlateCSDeltaFactor.Symbols.Delta`. Their priorities are `Top` or `Three`. With symbols collected under one nested `Symbol` grouping and priorities reduced to names like `High` and `Low`, this file has to follow that convention or it will stop compiling.

The edit is mechanical. I route all three symbol references through `EquationNomenclatureAISC360.Symbol` and map `ExtraLow` to `Low`. That matches how the sibling files are moving: `Three` becomes `Low`, and `Top` becomes `High`. I keep the format strings, the argument order, the unit formatting through `ToSmartString(DataType.Force, "{2}[", "]{2}")` and the reference text exactly as they are, so the rendered equation text does not change. Only the symbol lookup path and the priority bucket change. I considered keeping the old member names as aliases, but that would leave two parallel ways to name the same symbol, and removing that duplication is the whole point.

Both branches need the same edit, and I have to check that `P_tb`, `Q` and `B_bolts` all exist under the consolidated symbol set with the same spelling. Other equation files in the namespace will need the same treatment. It is worth searching the whole project for leftover `ExtraLow`, `Top`, `Three`, `Enum.` and `Symbols.` references. A test should log this equation with and without a times factor. It should confirm that the display names for P_tb, Q and B_bolts resolve to the same text as before, and that the entry is recorded at `Low` priority with the p. 9-10 reference.